The example bootstrap sets up a camera and the game interface, but it never creates the game's settings/services handler or the level's sound player. Code that expects them at runtime therefore has nothing to find. The example should create both, so sound effects and settings lookups work like in a real session.

The bootstrap in the example namespace builds a "MainCamera" object with Camera, MainCamera and MainCameraMovement, then calls GameInterface.Create() and returns the plugin. Nothing else in the scene stands in for the GameHandler singleton or an SFX_Player. Anything that reaches for settings, services or plays a sound probably fails or throws a null reference when run in this setup. I want to create both objects right after the game interface. The GameHandler object should be marked DontDestroyOnLoad, because in the game it outlives scene loads and scene switches here would otherwise drop it.

The SFX_Player needs a defaultMixerGroup, or audio routing likely breaks. Building a real AudioMixer asset at runtime isn't practical, so I'll assign a bare AudioMixerGroup named "SFX". That requires the UnityEngine.Audio using. Whether a constructed mixer group behaves well enough in playback still needs a look.

A test should check two things after setup and a scene load. One GameHandler should remain. An SFX_Player should exist with a non-null defaultMixerGroup named "SFX".